The computer mallet's posture choice and the table's barriers behave as intended, but the tests only partly cover them. Nothing checks the edges of the posture rules: a puck right at the defense limit, a slow puck just out of strike reach, or a puck behind the mallet near the far end. Nothing checks that the barriers let the puck through into the goal while holding both mallets back at the middle line and at the goal end. I want tests that pin these cases down, so that later tuning of the AI or the collision setup cannot quietly break them.

The existing posture theory builds a simulator, places the puck at a given position and velocity, lets the computer mallet decide, and compares the resulting `WorldPosition` with an expected target. Each case has a comment naming the branch it exercises: defense on the player's side, defense behind the mallet, strike for a slow or sideways puck within reach, and block otherwise. Every case sits well inside its branch, so a threshold could move without any test noticing. I want rows at the edges. A puck at x 48 is 40% of the width and should still count as defense. A slow puck at x 74 is 21 away and just out of reach, so it should fall through to block at (85.5, 24.875). A puck at x 114 sits behind the mallet but at 95% of the width, which should give block at (115.5, 24.875) and not defense. I can take the expected targets from the block formula the other block row already uses.

The barriers have no coverage at all. The rules are that the puck may pass them into the goal and the mallets may not. That probably depends on collision categories on the barrier, goal, puck and mallet geoms, and a wrong mask would either trap the puck or let a mallet cross. A new fact can check this end to end. I call `BarrierModel.InitilizeModels`, initialize a non-player `GoalModel`, a puck and two mallets, and subscribe to the goal geom's `OnCollision`. The handler records whichever geom is not the goal and returns true so the collision still resolves. That needs `System.Collections.Generic` for the list and the Farseer `Collisions` namespace for `Geom`.

For the scenario, I fire the puck leftward from (70, 25) at speed 100. I place one mallet just left of the middle barrier at (56, 60) and the other near the goal end at (3, 45), then run a single one-second update. The puck geom should appear in the list of goal contacts. The middle mallet's right edge should stay between 50 and 58.1, so it has not tunnelled through or jumped far off. The end mallet's left edge should stay between -0.1 and 10. I use tolerant ranges, not exact positions, because the solver's push-out distance is an implementation detail.

One edge case is the large time step. A one-second update at speed 100 could let the puck skip past the goal geom, so if the first run shows no goal contact I need to check whether the goal is wide enough to catch it. I should not shrink the assertions to make the run pass. No production code has to change; these tests only pin current behavior.